Several lookup methods in the MySQL data-access class for hotel check-in records create a `HotelIntoModel` that is never used. Each method builds its parameters and runs the query through `DbHelperMySQL.Query`, and the object sits there untouched. The same leftover appears in the member data-access class. These dead locals make the methods harder to read and cause unused-variable warnings. The wanted outcome is that these methods do only the work that matters, with their query and return behaviour left exactly as it is.

In each of these lookup methods, the code fills a `parameters` array (an id, or a hid/roomnum pair, sometimes with start and end dates, or a hid with an id-number prefix and `DateTime.Now`) and then calls `DbHelperMySQL.Query`. Just before that call it creates `MiriRel.Model.HotelIntoModel model`, and nothing appears to read it before the `ds.Tables[0].Rows.Count > 0` check. The result is probably built later from the DataSet through another path. This looks like scaffolding copied from a generated `GetModel` template and repeated into sibling methods. It allocates an object for nothing and, with a name like `model`, misleads readers.

The fix is to delete the declaration where it is truly unused. Renaming it or putting it to use would only keep the noise. I need to check each method body before deleting. If any branch below still assigns to or returns `model`, removing the declaration will not compile, and that method needs a local declared where it is built instead. Because the constructor sits right before the query call, I can delete each one without changing the order of the parameters or the query.

The member DAL has the same pattern with `MemberModel`, so I am cleaning it in the same pass. The model class is also getting its `oppnum` field renamed to `_oppnum`, and the factory comment for `CreateIHotelInto` is being fixed. No behaviour should change. A regression test should confirm that each lookup still returns the same result for both an empty and a non-empty result set.